When a list item has an image whose path contains spaces (for example "pics/a b.png"), saving and then reloading the list view corrupts that item. Its image path, and the right-hand link and effect that follow it in split-button lists, come back wrong. Every item field should survive a save and load unchanged.

The save routine builds one space-separated line per item. Fields that can contain spaces, such as the left and right branch LinkTo and jQEffect, are already passed through GetStringToSave. The image source is the exception. After FileToRelatifPath it goes into the line raw. A relative path like "pics/a b.png" then splits into two tokens on load, which shifts every field after it. When m_splitbutton is set, the right-branch link and effect are read from the wrong tokens. The fix is to wrap the image path in GetStringToSave, the same way the other path fields are written.

I still need to check the loader. It probably reads this field the same way it reads the branch links. If it reads a plain token here instead, the load side has to change as well. Files saved in the old format also need a look: image paths without spaces ought to read back the same, but that depends on what GetStringToSave produces for such a string.

A test should build an item with an image path containing spaces, in a split-button list, save and load it, and assert that m_imgSrc and the right-branch link and effect all come back unchanged.